The clipboard tool's code has a misspelled private helper, FindAnchestor, and another helper, SetupSlotAfterContentChange, whose name doesn't match what it does. Both names mislead anyone reading or extending the drag-and-drop and quick-slot code. They should be named accurately, with no change in behaviour.

In the drag handling, the pressed element's OriginalSource is walked up to its ListViewItem container through a private static generic helper spelled FindAnchestor. It starts at the element itself and returns null once it passes the visual root. The spelling is simply wrong, so I'll rename it to FindAncestor at its declaration and at the one call site in the press handler. The signature and the walk logic stay as they are. Since the helper is private, nothing outside this class should depend on the name, though a quick search is worth doing to be sure.

The related clipboard code has the same kind of problem. SetupSlotAfterContentChange only attaches OnSlotItemPropertyChanged to a slot's PropertyChanged. It runs when loading config, when building slots and when adding a new slot, and it has nothing to do with content changes. I'll rename it to SubscribeToSlotChanges and update every caller, along with the summary comment on OnSlotsCollectionChanged. This is a pure rename, so a successful build plus the existing drag and slot behaviour is the check I need.